The same username/password check against user_list appears three times: in the login form, the change-user form and the shift-handover form. Each copy builds its own query, hashes the password itself, and manages its connection in a slightly different way. If the lookup or the hashing ever changes, all three have to be edited in step, and they can easily drift apart. The check should live in one shared place. All three forms should keep their current messages and behaviour.

Today the handover form opens a connection and runs "select 用户组 from user_list where 用户名称=@用户名称 and 密码=@密码" with the MD5 of the typed password. If the result is null it closes the connection and warns with "接班人名称或密码错误". Otherwise it clears the parameters and reuses the same command to insert the shift statistics. The login and change-user forms carry near-identical copies, and change-user also calls ExecuteScalar and then Close.

I'll put the lookup into a public static ReadGroup(name, password) on the login form. It opens the connection, queries, closes, and returns the group as a string, or null when no row matches. Each caller then becomes one call plus a null check. In the handover form I no longer need the early Close in the failure branch. I open a fresh connection and command only after the credentials pass, so cmd.Parameters.Clear() goes away, because the command starts empty. Since ReadGroup already returns a string, the group.ToString() calls become a plain assignment in all three places. The login form still needs its own connection for the last-handover-date query, so that stays there, after the group check. In the change-user form the System.Data and SqlClient usings can probably be dropped.

A test should confirm three things. Wrong credentials still give the same warning in each form, and nothing is inserted. Correct credentials set userGroup to the stored group text. A handover still writes the sell_statistic row with the same sign.